On the admin page for updating a work schedule entry, changing the Scene field and clicking Update reports "Updated Successfully". The scene value is never saved, though, and the schedule list keeps showing the old scene. Admins need scene edits to persist like every other field on that form.

The update handler builds an UPDATE on mbschedule that sets sshots, sframes, shotstatus, startedon, completedon, approval1, note and approval2 from the form's text boxes. It never touches the scene column, so whatever is typed into txtScene is quietly dropped. The existing test hid this because it posted "Nil" for the scene. That is probably the same value the row already held, so the list check passed either way. The fix is to add sscene=@scene to the SET clause and bind @scene from txtScene.Text, the same way the other parameters are bound. I'm keeping the parameterized style the statement already uses for field values. I'm not reworking the rest of the statement here.

The test needs a scene value that differs from the one the row starts with. I'll post "Scene 12" and assert it comes back in the sscene position of the row on allworkschedule.aspx, right after the renamed shot. The other expected columns stay as they are, including the trailing "Nil" for approval2. I should still check that the all-schedule page reads the scene from sscene, so the assertion checks what was stored.